The four login view models (QR code, joint/SSO, password, and register/forgot-password) each declare their own identical `IsExceptionVisible` and `ExceptionMessage` properties with the same backing fields and setters. This duplication makes the exception-prompt behaviour easy to let drift between login parts. The parts should share one definition, and the bindings they expose should stay the same.

Right now `QrCodeLoginViewModel` derives directly from `ObservableObject`. Next to its QR-specific state (`QrCodeImage`, `IsLoadingVisible`, `IsScanned`) it carries private `_isExceptionVisible` and `_exceptionMessage` fields, exposed through `SetProperty`-backed properties. `JointLoginViewModel`, `PasswordLoginViewModel` and `RegisterViewModel` repeat exactly the same pair. I'm pulling the pair into an abstract base, `LoginPartViewModel`, that derives from `ObservableObject`, and making all four classes inherit from it. An interface alone wouldn't remove the field and setter duplication. Composing a separate exception object would change the binding paths the views use. Inheritance keeps the property names and change notifications exactly as they are.

With the base in place, each subclass drops its own fields and properties, and its `CommunityToolkit.Mvvm.ComponentModel` using if nothing else needs it. `SetProperty` still reaches the subclasses through the base. The QR class loses its more specific doc comment about refresh-on-exception, so that meaning probably belongs in the view or the caller now. XAML bindings and any code setting these properties should keep working unchanged, but that still needs a look. A test should confirm that setting `IsExceptionVisible` and `ExceptionMessage` on each subclass still raises PropertyChanged with the same names.